Restoring a downloaded database fails when SQL Server's drives are reachable from this machine only through a mapped folder. The backup should be copied to the spot that SQL Server's restore folder maps to here, while SQL Server still gets its own Windows path.

Right now the restore path is built from m_sPathRestore plus the decompressed file's name, joined with Path.DirectorySeparatorChar. That string serves two purposes. It is the target of the local CopyFile, and the restore code probably hands the same value to SQL Server. On a machine that isn't Windows, the separator turns into "/", so SQL Server gets a mixed path. The copy also lands in a literal "C:\..." location that doesn't exist on this machine. I'm keeping sFileDecodificato as a pure Windows path joined with "\", because it is SQL Server's view of the file. Only the CopyFile destination goes through PercorsoLocale, the same helper the send-side forms now use for BACKUP files.

When SqlServerDisco is empty, PercorsoLocale returns the path unchanged, so the behaviour on Windows stays the same. When it is set, the helper maps drive and folders under that folder, matching case-insensitively to existing entries. A m_sPathRestore that ends in "/" would still get "\" appended, which is probably acceptable. Tests should check three things: the unchanged path when the setting is empty, that the copy lands under the mapped folder with the existing casing, and that the restore still receives the Windows path. I still need to confirm that the later restore step uses sFileDecodificato as-is.